The setup wizard builds its SQL connection strings by plain concatenation. A server name, user ID, password or database name that contains ';' or '=' breaks the string. The restore also connects to the target database, which may not exist yet. Connection strings should hold any such value correctly, and restoring a new database should work.

Today SqlConn_Check, running on a worker thread, reads the text boxes directly. It glues "packet size=4096;data source=…;user id=…;password=…;persist security info=True;initial catalog=…" together with no quoting. The install side does the same through a string.Format template. So a password containing ';' or '=' corrupts the string, and the worker thread also touches controls it does not own.

I'll read the fields on the UI thread into a SqlConnectionStringBuilder. The builder quotes such values. The worker will read only that builder, both for the connection string and for BaseForm.p_ServerName and the other stored values. ConnString on the install side switches to a builder too, and the restore logs in to master through a builder copy.

One consequence for the tests: a builder emits canonical keywords such as "Password=" and "Initial Catalog=", not the lowercase forms. So the wizard test's Contains checks on BaseForm.p_Conn and on web.config must move to that casing. Those checks still pin down that the password and catalog reach the stored string. The web.config check probably depends on how the site files get written, which I should confirm.